The version-specific helpers that read presence data from the PBX (a user's login time, free status text and appointment text) now sit in the shared extensions library under new names. This part of the user update still calls them by the old names and no longer builds. It should use the shared helpers directly, so the whole project builds against one set of helpers. Behaviour must not change: the same users get the same login time, free status and appointment data as before.

In the user update loop, for a user who is not a conference user and may log in over Windows, IpPbx or SIP, the code sets the login time through Version8FunctionWrapper.GetUserLoginTime. In the second branch, where TryGetUserObjectFromUserName succeeds under the same login conditions, it also sets the free status text and the appointment data. The appointment data is the text plus appointmentTime.DateTime, both read from Version8FunctionWrapper by UserID. These wrappers now live in the SharedExtensions namespace as Version8Wrapper. Version7Wrapper, used elsewhere for the fax number check, probably moved the same way.

The fix is to import SharedExtensions and call Version8Wrapper at all four call sites. I could keep the old name with a using alias or a small forwarding class. That would leave two names for one helper, and the other files moving with this one already switch to the new names outright. So I follow them. The conditions around the calls stay as they are. I still need to check that GetUserAppointmentText keeps its out parameter shape, because the code reads .DateTime on appointmentTime. I also need to check that GetUserLoginTime still takes the whole user instance while the other two take a UserID.

The files moving with this one carry matching renames: Global becomes GlobalInfo, PhoneCallEntryActions.Delete becomes Remove, and the named argument writeLock becomes Lock. Any remaining uses elsewhere need the same update. A test should confirm that a qualifying user gets the same login time, free status text and appointment text and time as before. It should also confirm that a conference user, or a user with no login allowed, does not get them set by these branches.